Two order problems need fixing and tests that pin them down. First, once a client with a special price on a product has been served, the next order for a different client still shows that special price instead of the product's normal price. Second, when an existing order is edited and its client is changed, the item list on screen is rebuilt, but after saving, the stored order still holds items that no longer appear on screen. Both lead to wrong orders being sent. The expected behaviour is correct per-client prices and stored items that match the screen.

The order test class already covers creating orders and editing an order's deliverer. There is no test that runs two order searches in a row for different clients, and after saving, the edit test checks only the success alert and that the stored `ID_Entregador` is 20. Neither bug is exercised. The new-order page writes the result of `Produto.Consulta_Preco_Produto` straight onto the product object taken from the shared list, so the next client's search starts from the overridden price. The fix is to put the client price on a copy of the product. On the edit side, the order update in the rules layer updates the order and writes its current items, but probably never removes stored items that have left the list.

For the price case I add a `tabelaprecocliente` row giving client 502 a price of 6.5 on product 3 before configuring. I also create a second client, "JOSE DA SILVA", through `NovoCliente().Incluir`. Then I loop over both clients: open `cmdPedido`, pick the client by finding its index in `lstClientes`, search "oleo", and check that the single product's `Preco` is 6.5 and then 7.0. I pop the page between passes. The order matters, because the special-price client has to come first for the leak to show. The new client has to appear in the list, and that probably depends on the vinculo listing now being loaded rather than left empty.

For the edit case I extend the existing test. Before saving, I switch `pckCliente` to "ANA PAULA SOUZA", which rebuilds the item list. I take the items from `lstItens` and give the first one a `Quantidade_Saida` of 1, probably so validation accepts the rebuilt list. After the success alert, I check that the deliverer is still 20 and that `PedidoItensRegras().GetListagem(alterado.IDNota)` has as many rows as the screen list.

Related changes belong with this. The item search has to stop early when no client is chosen. Save failures should keep the page open, with `Incluir` and `Alterar` reporting failure. The deliverer picker should reset before it is reloaded. The delivery-date check also changes to compare against today's date, so the validation tests have to use yesterday to see the rejection and accept today.